The two static fields in the Amazon web search request class that hold the AWS credentials have unclear, meaningless names (AWS_X and AWS_Y). Anyone reading the request-signing code has to trace usages to tell which value is the access key ID and which is the secret key. That makes the code harder to maintain and easy to mix up when someone fills in real credentials. The fields should have names that say what they hold, with no change to how requests are built or signed.

Right now the class keeps two placeholder strings, AWS_X and AWS_Y. GetSignedAPIURL puts AWS_X into the sorted parameter dictionary under "AWSAccessKeyId", next to Timestamp, Service and Version. Later in the signing step, AWS_Y is turned into UTF-8 bytes and used as the HMACSHA256 key over the string made from REQUEST_METHOD, DESTINATION, REQUEST_URI and the query. So one field is the access key ID and the other is the secret key, but only the usages show that. The names themselves say nothing. I'm also cleaning up similar unclear names in the Ozon search code and removing an unused query URL in the Google code, so this fits the same tidy-up.

I want plain, descriptive names: AWS_ACCESS_KEY_ID and AWS_SECRET_KEY. They match the parameter name in the request and the usual wording, so someone pasting in credentials knows where each one goes. The placeholder values stay as they are. They stay private static fields in the same place, and I'm not moving them into settings the way AmazonHost is. That would change configuration, and this is meant to be a rename only.

Both fields are private, so the rename only has to follow their uses inside this class: the dictionary assignment and the secret-key byte conversion. I should still search the project for any other reference that might break the build. Since behaviour should not change, a useful check is that a signed URL built for a fixed timestamp and fixed request parameters comes out the same before and after the rename.